When the title button toggles between afternoon and night, the test harness's command output says nothing about which background music started. Tests can only look at the AudioSource clip afterwards. The output of a click should report the BGM that starts, so tests can confirm the sound event itself was triggered.

The test loops twice, clicking TitleBtn each time. It checks that the Afternoon and Night objects swapped, that the directional light intensity is 0.85 or 1, that the skybox material changed, and that SoundHandler's clip is BGM1 or BGM2. The clip name only shows the end state. It does not show that a play request went out during that click. The string that game.Run returns is currently ignored, even though it is the natural place to see what happened as a result of a command.

I want sound playback to leave a line in the run output, in the form "sound: <clip name>". The sound-playing code probably needs to write to whatever log game.Run collects, and that still needs a look in the other files. In the test I capture the result of the click and assert that it contains "sound: BGM2" when switching from night and "sound: BGM1" otherwise. Because the loop runs both directions, this pins the message for both clips, alongside the existing clip-name check.